Comments across the CommonUI axis classes and some view files still carry stray internal markers such as "h12c:", "h12b:" and "h12l:" at the front. They mean nothing to a reader and clutter the notes. Strip the markers and keep each note's wording intact.

In this axis class, two comments carry the "h12c:" prefix. One sits on the commented-out using for Galmeria.Phoenix.CommonUI.Controls.Graphs, which notes it is a dead using. The other sits on the Render(IRenderContext rc, int pass) override, which notes the OxyPlot 2.0 form where the plot model is this.PlotModel. The rest of each comment is useful. The prefix is an unexplained tag that adds noise. I drop only the tag and keep the explanation. I leave the commented-out using commented out, because reviving or deleting it is a separate decision. No code behaviour changes.

The same tags appear in sibling files, so I need to sweep them together. There are the category axis, the shared axis renderer and the annotation Render. The "h12b:" and "h12l:" using notes in the behaviour and view files also need it, and the capital letter should be restored where the tag opened the sentence. A build is the only useful check, since only comment text is touched.